Road obstacles sometimes drive the wrong way. A highway car rotated to 90 degrees can head toward Z -65 instead of 65, and a car at 0 degrees can drive right instead of left, because the angle read back is a hair off. Headings this close should count as intended.

Today RoadObstacle picks a direction by comparing transform.localEulerAngles.y exactly. It checks == 0 in the walking-animal branch and the CarObstical branch, and == 90 in the CarHighWay branch. ObsticleTrigger does the same with == 0. The Euler angles come back from the stored rotation, so a Y set to 90 can read as 89.99999, and 0 may come back just under 360. The exact test then fails and the object falls into the "every other angle" branch.

I'll replace each check with Mathf.Abs(Mathf.DeltaAngle(y, target)) < 1. Mathf.Approximately is too tight for this drift and doesn't handle the 0/360 wrap. DeltaAngle handles the wrap, and a one-degree margin still keeps the orientations apart. All four call sites need the same fix. The test should turn BrokenDownCar to 90, call AnimalAnimation, wait briefly, and check two things: local Z is between 80 and 91, and only the left light is on.